The wizard tests for the audit file plug (plug 7) leave two behaviours unchecked. The export test never chooses a period range, so nothing shows that a transaction outside the chosen periods stays out of the ledger mutations table. The cancel test only flips the running flag and clicks Cancel; no export actually runs, so nothing shows that a canceled export writes no table into the zip. Both should be pinned down end to end through the wizard, so that a regression in period filtering or in honouring Cancel shows up as a failing test.

Today `AnAuditFileBecomesAZipOfEncryptedTables` writes two audit files into the shared temp folder and selects plug 7. It picks both files in turn and fills in the password on the check page. It exports to `Temp/export` and checks the set of `.aac` files, the ledger accounts and the customers. It never sets `Global.FinancialPeriodFrom` or `FinancialPeriodTill`, and the sample audit file `Xaf2` has only period 3 transactions, so period filtering cannot fail there. `CancelStopsARunningExportAndOtherwiseCloses` never chooses a plug. It sets `ExportIsRunning` by reflection, clicks Cancel, checks `ExportIsCanceled` and that the form is still visible, then clears the flag by hand and clicks Cancel again. The cancel path inside the export is never exercised.

For the period check I add a transaction 0 to `Xaf2` in period 1, dated 2006-01-15, with one line on account 1000 described "Januari". The export test then sets periods 2 to 12 before clicking Next. It decodes the table with key 7 from the zip and expects exactly two data lines after the header: one recognised by "Kas", one by "Omzet". Any line that matches neither is kept as-is, and a stray January line would make three entries, so the assertion fails with a readable value either way. Adding the transaction to the shared `Xaf2` affects every test that uses it. The ledger and customer assertions should not care about an extra period 1 line, but other users of `Xaf2` in this class still need a look.

Both tests now need the same route to the check page, so I pull it into a helper. The helper sets the workfile folder and a fresh export folder under a per-test name, selects plug 7, and clicks Next. It sets each audit file in the order given, clicks Next again and fills in the password "geheim" twice. A second small helper writes an audit file into the temp folder and returns its path. Using a folder per test keeps the `.czq` lookups from picking up another test's zip, which matters because the cancel test now also produces one. The export test reads from `Global.Exportfolder` instead of a local variable.

The cancel test then follows a real path. It goes to the check page with one audit file, marks the export as running and clicks Cancel, which should set `ExportIsCanceled` and keep the wizard open. Then it clicks Next to start the export. The expectation is that the export stops at its first row and the zip holds only `AdmInfo.xml`, with no plain or encrypted table. After that, Cancel must dispose the form. That means the export has to clear `ExportIsRunning` when it ends.

What I still need to confirm in the export code is whether starting an export resets `ExportIsCanceled`. If it does, the cancel set beforehand would be lost and every table would be written. The test then fails, and the fix belongs in the export rather than in the test. I also need to check that the cancel is honoured before any table file is added to the zip, not only between tables, so that "no table" really holds.

The tests should pin down three things: periods outside the chosen range are left out of the mutations table, a pending cancel leaves the zip with `AdmInfo.xml` alone, and the wizard closes on Cancel once the export is finished.